In the dialog, the OK and Cancel buttons are only 20 pixels tall, so their captions (for example "Отмена") probably look cramped or clipped. They should be standard-height buttons that still sit properly in their strip beside the right edge.

Right now btnOK and btnCancel are placed at y = 6 with a size of 75×20. Twenty pixels is shorter than the usual 23-pixel WinForms button, which probably crowds the caption text, especially the longer Cancel label "Отмена". The fix is to give both buttons the standard height of 23. I keep the width at 75 and leave the x positions (72 and 153) and the top-right anchoring unchanged, so the horizontal layout stays the same.

If I only make the buttons taller, they grow downward and may no longer fit in their container. So I also move each one up by one pixel, to y = 5. Both buttons change in the same way so they stay aligned. I still need to check that the parent panel is tall enough for a 23-pixel button starting at y = 5. A visual check should confirm that both captions render fully and the buttons don't overlap the panel edge.